The comment above the schema version file name setup is confusing. It brings up SqlServerCompact even though the code treats Jet4pt0 as the default connection type. Readers should see plainly that Jet4pt0 is the default that uses the unsuffixed schema file, so nobody misreads which file a connection type expects.

The code asks DomainApplicationModel.GetDataSourceConnectionType for the connection type. It then sets GenericDataSource.ExpectedSchemaVersionFileName under ProjectProperties.DefaultAppFilesDir. For ConnectionType.Jet4pt0 it uses "Syrofen.Domain.SchemaVersion.bin". Any other type gets "Syrofen.Domain.SchemaVersion." plus the type name plus ".bin". The comment explaining this calls the default "another version's SqlServerCompact, here Jet4pt0". Only the Jet4pt0 check appears in the condition, so the SqlServerCompact mention has nothing to anchor it and suggests a second default that doesn't exist here. A maintainer could wrongly think SqlServerCompact also maps to the unsuffixed file.

I'm only rewording the comment so it says the default connection type is Jet4pt0. The rest of the comment stays, including the example of the suffixed name for other types. The behaviour doesn't change, so no test needs updating. It's still worth checking that the file-name condition and the comment agree.